The DataGrid column template builders in the SystemConfig view models use misleading local names. The combo box editing template builds a ComboBox, yet the factory variable is called textBoxFactory. The style locals in the text cell and text box editing templates are both called wpfStyle, which does not say which MaterialDesign style each one holds. A sibling view model's matching builders also use different, inconsistent names. I want the locals to say what they hold and to match across the view models, so the helpers read correctly and can be compared side by side. Runtime behaviour must not change.

Today the helper that builds the ComboBox editing template creates a FrameworkElementFactory for typeof(ComboBox) and stores it in a variable named textBoxFactory. It then sets the ItemsSource binding and the SelectedItem binding on it and assigns it as the template's VisualTree. Anyone who reads the method quickly will think a TextBox is being built, which is exactly the wrong idea in code that is already indirect because it binds through this view model rather than through the row's RoleModel. The two text templates each hold a looked-up style in a local called wpfStyle. One is MaterialDesignDataGridTextColumnStyle and the other is MaterialDesignTextBox. The name says nothing about which is which.

I will rename the ComboBox factory to comboBoxFactory and the two styles to textColumnStyle and textBoxStyle. These follow what each holds and match the factory names already used nearby, textBlockFactory and textBoxFactory. I am renaming rather than restructuring, for example by pulling the repeated "look up a style and apply it" step into a shared helper. A shared helper would change shape across view models and is a bigger decision than fixing names. The sibling view model gets the same treatment in its CreateCellTemplate and CreateEditingTemplate, so the two read alike. I need to check its ComboBox column builder, and any other template builders that might still carry old names, before I call this done.

Because these are plain locals, the edge cases are limited. The only risk is a missed occurrence or a shadowing clash. Each method is self-contained, and the new names do not collide with parameters such as ItemSourceName or SelectItemNames. The dictionary keys, binding paths, BindingMode.TwoWay and the GUIDListToStringListConverter all stay exactly as they are. Element types and assignment order stay the same too. Existing comments about IsNameEditable and the RoleModel DataContext still hold and need no edits.

No behaviour changes, so there is nothing new for a test to assert. A successful build plus any existing tests that exercise these column templates should be enough. If there is a test around the templates, it should keep confirming three things: the editing template's root is a ComboBox, its ItemsSource binding uses this view model as Source, and the text templates pick up the expected MaterialDesign styles.